The player tests cannot get past the parents lock. Store purchases and news links ask an adult a question whose answer changes from run to run, and a test has to give all its commands before the game starts. So it cannot read the question and then answer it. Tests need a way to answer the lock correctly and keep playing, so these flows can be checked the way a player meets them.

PlayerProcess starts the start program in its own process with a fresh data folder. It feeds in a fixed list of commands and returns the output. FinishTutorial only appends a line to PlayerPrefs.txt in that folder. Nothing lets a test react to what the game shows partway through, and the lock's question is not known until it is shown. Driving the process interactively over its input would work, but it would mean a new way of running. Runs from the same data folder repeat exactly, so I can run twice instead. First I copy the data folder aside. Then I play up to the lock and read the question with "show ParentsLockQuestion". Next I put the folder back from the copy, since the first run may have written to it. Finally I replay the same commands, pressing the matching ParentsLockAnswer_ button, and go on with the rest.

CopyFolder has to recreate subfolders and overwrite existing files. The saved copy sits beside the data path with a "-start" suffix. If the question text is not found, parsing it fails and throws, which is acceptable for a test. The command runner probably needs a webmessage command for the news link flow. Tests should pin down three flows. A store purchase goes through the lock and then fails unpaid. A news link opens its address after the lock. A wrong or closed lock buys nothing.